Some of the controller code is hard to read. Local variables have names that tell a reader nothing. The paged discount listings hold their page of rows in a variable called `protable`, even though the rows are discounts. Student fields that are already strings are converted to strings again. The code should be tidied so names match what they hold and conversions that do nothing are dropped. Behaviour must stay exactly the same.

There are two paged discount listings in this controller. Both build a query from `exp`, count it into `_page.total`, then fetch one page into `protable` and loop over it to build rows. The name `protable` hints at a product table, but the rows are discounts. Naming it `list` describes it better and is easier to scan. The name is only used by the query assignment and the `foreach` in each block, so renaming it is safe.

In the student lookup, `ViewBag.Organ` gets `user.organ.ToString()`. The neighbouring lines use `user.name` directly and check `user.studentid` with `string.IsNullOrEmpty`, so `organ` is probably a string as well, and the `ToString()` adds nothing. I still need to confirm that `Student.organ` is declared as a string. If it is a value type or a Guid, removing the call would either not compile or change what the view gets. I'm leaving the null guard on `user` alone. The same kind of tidy-up goes into the sibling controllers and a model: clearer local names (`total`, `entertime`, `entrance`) and dropping needless `ToString()` calls, including one on a dictionary value passed to `Wlniao.Convert.ToDouble`. Nothing should change at runtime. A test should check that both discount listings return the same `total` and page rows as before, and that `ViewBag.Organ` comes through unchanged whether or not the student is found.